Several service tests (ads, rewarded videos, lives, the daily-gift reminder, in-app purchases) set up state and trigger game behaviour by sending text commands such as "call LivesManager.LooseOneLife" or "call VideoController.WatchVideo HEART" through the player's script. Those commands reach straight into game internals, with arguments given as strings, when the script is meant to express what a player does. The tests should call these game methods directly, with real types, on the game's main thread, and keep the script for player-level steps such as waits, focus changes and pushes. The assertions must stay exactly as they are.

Today these tests drive most of their setup through `run.Run` and `Logged(run, ...)` with "call" commands. `LivesManager.LooseOneLife` removes a life, `VgAds.ShowInterstitial game_win` shows an ad, `VideoController.WatchVideo HEART` passes an enum by name, `IAPController.PurchaseItem` takes a product id pasted onto the string, and `DailyGiftManager.SetTimeForNextDailyGift` and `PelneVia.DeleteDailyGiftNotification` are invoked the same way. Every argument is text that the script has to resolve to a method and convert. A rename or a changed signature then only shows up when the test runs, not when it compiles.

These are not things a player does. They are the work of a button handler or a game system, and the tests use the script as a back door into them. I want each one to be a typed call such as `LivesManager.instance.LooseOneLife` or `VideoController.instance.WatchVideo(VideoController.VIDEO_TYPE.HEART)`. Each call goes through `StubEngine.RunOnMain`, so it runs on the game's main thread just as the script command did. The script keeps waits, focus changes, `push screen=...` and the calls that stand for pressing something in the game, such as `VGAdsController.Play`.

Coroutines and callbacks only advance when the run moves time forward. So wherever a call used to be followed by a "wait", I keep that wait as a separate `run.Run("wait ...")` after the direct call, for example after the daily-gift reminder is set and after it is deleted. To capture log output around a direct call, I use `Logged` with an action instead of the overload that takes commands. I still need to check that this form exists and captures output the same way. Two steps repeat often enough to get small helpers here. One watches a heart video and waits a second while logging, which is what a video button asks for. The other makes a purchase, which is what a shop button asks of the store. I am not putting a general wrapper around every method.

A few edge cases need care. In the interstitial-priority test, Facebook must be shown first and still be open when the second request comes in, so that the second one falls back to AdMob. Putting both `ShowInterstitial` calls in a single main-thread block keeps them back to back with no time passing between them. In the Purchased test, the focus loss and regain and the half-second wait must come before the interstitial request inside the same logged span. Otherwise the absence of "interstitial shown" proves less than it should. In the offline video case, life loss happens after `GameRun.Start` returns, and that start now runs only "wait 5" before it.

The lives, video-reward, economy and game-flow tests use the same patterns (`LooseOneLife`, `GetUnlimitedLives`, `GetExtraLifeSlot`, `PelneVia.AddCoin`), so they move the same way. Any test I miss keeps working as long as the "call" command still accepts those methods.

Every assertion stays unchanged. That covers the network order in the ad log, lives going from 4 back to 5, the analytics lines naming Unity or Admob, the Firebase reminder dump and its later "null", and the purchase-failure and invalid-receipt messages with coins untouched. If the direct calls produce the same logs and prefs as the commands did, the move is faithful.